The account tests only prove that signing out cleans up the Account tab. Nothing checks that the Shop tab, which also shows signed-in actions such as Orders, drops them after sign-out and offers Settings instead. A stale Shop tab would show actions a guest can't use, and the suite wouldn't notice.

The tests also call `ViewAppearing()` on view models by hand instead of letting the app show its own screens. They should sign in the way a user does, move between tabs, and assert what each shown page actually offers.

Today `SignOutActionAsksFirstThenSignsOutAndDropsTheSignedInActions` starts at main, sets `AlertAnswer` to Cancel, and signs in through `app.SignIn()`. It then opens the Account page, walks through the cancel/confirm sign-out prompt, and waits until the account header reports not authenticated. Orders must be gone and Settings present, but only on the `AccountViewModel`. The Shop tab is never looked at. The settings helper also calls `settings.ViewAppearing()` itself. That hides whether the app's own navigation would ever trigger loading.

I want the test to go through the real flow. It opens the sign-in screen, enters buyer1's credentials, runs `SignInCommand`, and confirms the bill-to/ship-to step with `ActionButtonCommand`. Then it switches tabs through `IPlatformService.ShowTab(TabIndex.Shop)`. Before signing out, it waits until the Shop page shown by the harness lists Orders. That proves the signed-in state actually reached that tab, so a later absence means something. After sign-out, it shows the Shop tab again and waits until Settings is there and Orders is not. `AlertAnswer = Cancel` moves after the sign-in steps so the first sign-out prompt is still the one cancelled. This matches how the sibling landing, settings, cart and quote tests now rely on `app.Shown<T>()` and tab switching instead of poking lifecycle methods. For the same reason I drop the manual `ViewAppearing()` from the settings helper and just wait for `DataSource`.

The `Actions` helper currently takes an `AccountViewModel`. I widen it to `BaseDynamicContentViewModel` so it also reads the Shop page. That assumes `ShopViewModel` derives from it, which I should confirm. Both `Action` and `Actions` are evaluated inside `AppHarness.Until` polling. At that point the shown page may still be null, or a widget's `ActionsSectionList` may not be populated yet. So both helpers need to tolerate a null page and a null section list. `Actions` returns an empty array rather than throwing, so polling keeps going until the condition holds or times out. `Action` is internal and used from the landing tests, which call it with `app.Shown<AccountViewModel>()` that can be null. Its null-tolerance matters there too.

The test should pin down both sides on the Shop tab. Before sign-out, Orders is present. After sign-out, Settings is present and Orders is absent. The existing Account-tab assertions stay as they are. The settings tests should keep passing without the hand-driven appearing call. If they stall, the settings screen isn't loading on its own, which is worth knowing.